The scene transition code no longer builds against the current quality and UI transition APIs. The spinner check still compares against the old low-speed quality level, and the UI fade-out is called with no transition style. Both should work with the current APIs, with the spinner still limited to low-quality devices.

Right now the spinner is activated only when CardinalQualityUtil.AutoDetectSettings() compares less than or equal to CardinalQualityLevel.LowSpeed. FadeUIOut calls uiTransition.FadeOut() with no arguments and drains the resulting enumerator. The quality enum and the FadeOut signature appear to have changed elsewhere, so these two call sites are stale. I am comparing against QualitySetting.Low and keeping the `<=` comparison, so the rule stays "at or below the lowest tier". That only holds if QualitySetting is ordered with Low at the bottom, and I still need to check its ordering.

For the fade, I am passing SceneTransitionType.Scroll explicitly. I assume Scroll matches the look this path had before, but that needs checking against the new FadeOut implementation. It also depends on FadeOut having no overload or default parameter that would make the explicit argument unnecessary.

Other callers of FadeOut and of the old quality enum probably need the same update. A test should confirm that the spinner appears only on the Low setting and that FadeUIOut runs to completion.